When an import cannot reach the Varejo Fácil service or sign in, the import routes, including api/GERAL, still answer as if all went well, because failures are swallowed. Callers need an error answer so that a failed import is noticed and not mistaken for success.

Today each store controller catches every step's exception and calls ToString on it, discarding the result, so a dead service or a bad sign-in leaves the response unchanged. The sign-in also uses fixed user and password strings in code. I am moving the credentials to configuration keys per store, VarejoFacilUsuario and VarejoFacilSenha. A failure at the subscriber step ends the route with BadRequest, since nothing after it can be stored. Failures in later steps are collected and reported once the remaining steps have run, instead of stopping at the first one. The GERAL route probably runs these imports in turn, so it needs a look to make sure it passes such a failure on rather than hiding it.

In this test class I add a test that starts the program against a free local port with no service listening, calls api/GERAL, and expects BadRequest. This pins down that an import that cannot sign in is answered as an error through the combined route as well.